The autosave code still reports its "unable to create file" failure through the older Lawg logging wrapper, and password-protected autosaves use the EncryptionType.Password mode. Autosave should log straight through its own logger and encrypt password-protected saves with EncryptionType.SymmetricAlgorithm, without changing what users see.

Today, once every candidate autosave name has either existed or been locked, the code calls Lawg.Error with the Log instance, the message and an empty object array. Log is probably a log4net logger, since log4net is in use elsewhere, so the wrapper adds nothing here. I will call Log.Error with the same message, which still includes AUTOSAVE_RETRY_COUNT. Other files are also dropping their PeltaVik.Logging imports, so this probably belongs to moving off that wrapper. I still need to check whether this file has its own import of it that can go.

In Save, ShouldEncryptItems is set to true and then Encrypt is called with EncryptionType.Password. I am switching the mode to EncryptionType.SymmetricAlgorithm and keeping the same password. Changing the mode may affect reading back files written under the old mode, so the restore path needs a look. A test should save with a password and then restore it as a round trip, and check that the exhausted-retry path still logs the message with the retry count.